Creating an order for a brand-new client does not work. The new client's record never gets a code, so it is not registered together with the order. Reopening a finished order (which cancels its first invoice) also needs to put the order back into the team status that the reworked status set now uses, so the team knows to call the client and confirm again. The order business class also carries stale imports that no longer match the reshaped DTO and enum types. Clients and reopened orders should be handled correctly, and the class should build cleanly against the updated types.

When an order is created, the code gives it the next `OrderCode` up front. It then checks `entity.AgentCodeNavigation == null` before giving the client the next `AgentCode` and registering it with `LogRowRegister`. That branch can never do its job. When the navigation is null, the very next statement dereferences it with the null-forgiving operator and throws. When a client object is present, the branch is skipped, even if that client is new and unsaved. A new client probably arrives as a populated navigation whose `AgentCode` is still 0. So the real test is whether `AgentCodeNavigation.AgentCode == 0`, and an existing client, which has a non-zero code, is left alone. A null navigation will still throw on that property access. I need to check whether any caller can send an order with no client object at all.

In the reopen path, the order is set back to assigned, its `FinishDate` is cleared, and its first invoice is marked cancelled. It currently sets `TeamStatus.Initialized`. Other code is moving to reworked enum members, for example `TeamStatus.requestFinished` in place of `Finish` and `DiscountType.Precentage`/`Cost`. A reopened order should land on `TeamStatus.callClientAndSure`, which matches the workflow: the team must reconfirm with the client. I should search for any other place that still expects a reopened order to be `Initialized`. Reports, filters and the mobile side probably key on that status.

The imports for the invoice DTOs, the core invoice DTOs, the job entities, and the config and invoice interfaces appear unused here. I'll drop them so the file matches the reshaped types. Tests should pin down three things. A new client with code 0 gets the maximum `AgentCode` plus one and is registered. An existing client keeps its code. Reopening an order leaves it assigned, with a null `FinishDate`, `callClientAndSure` status and a cancelled first invoice.